The IP search window should scan the local subnet as soon as it opens, but today nothing fills it on load. It needs to try every host address from .1 to .254 under the configured first three octets, wait for all of them, and then list the addresses that answered, along with the module each one reports. Users need this to find devices on the network without typing in addresses by hand.

The constructor already wires Me.Load to frmSearchIP_Load with AddHandler, but there is no routine behind that name, so the load-time scan has to be written. Each host can take a full ping timeout to fail, so checking 254 addresses one after another would be far too slow. Instead I create one SquareClass per address, set its IPv4Address from FirstIpPart, SecondIpPart and ThirdIpPart plus the host number, set iIndex to that host number, and start a Thread on its ByPing method. ByPing probably writes the reply into arrIP(iIndex), so I clear arrIP(i) to Nothing first to drop results from an earlier scan. I then wait on each object's flgDone with Thread.Sleep(10). That blocks the UI thread during load, but it is simple, and the combo box has to be filled only once every thread has finished anyway.

Once all the threads are done, I walk arrIP from 1 to 254. For each non-empty entry I grow arrIPStruct with ReDim Preserve and store the address and its index. HandleCombox reads UBound(arrIPStruct), so I call it only when at least one host answered (iCount >= 0). A test should cover three cases: a subnet where nobody answers opens without error and without calling HandleCombox, a partial response lists exactly the responding hosts with the right iIndex, and every ping thread finishes before anything is listed.